The reply to the "can I take today's 物资采集 task" query is handled as if it were the deliverable-count reply for 物资采集 in the 战盟 territory. The client therefore never learns whether the task can be taken today. The reply should instead record whether the task is available, with 1 meaning it can be taken.

Right now GetWuZiCaiJiCanJieQu forwards every message straight to CAIJI_LASTNUMRespond, and its summary calls the payload the deliverable quantity. But this handler answers QingQiuCanWuZiCaiJi, which asks whether the collection task can be accepted today. Reusing the count handler means the reply is read as a number of items to deliver, and the availability answer is lost. I'll make the handler read the first field on its own and store it in Global.CanGetWuZiCaiJiTask as a bool, with any value above zero meaning available. The summary comment gets rewritten to say the same thing.

For a short reply I use the same guard pattern as the other handlers: AssertNetworkException checks that at least one field is present, and the handler returns early if not. SafeConvertToInt32 deals with text that isn't a number. I still need to add the Global flag itself. I also need to check whether anything was relying on CAIJI_LASTNUMRespond being reached through this path. A test should confirm that a reply of "1" sets the flag, that "0" clears it, and that an empty reply leaves it unchanged.